When saving a quotation, purchase order or delivery challan fails, the error is shown, but the form then clears the grid and the entry fields anyway. The user loses every entered line and has to type it all again. A failed save should leave the lines and fields in place so the user can try again.

In each document form the save runs inside a try/catch. The catch shows the exception message in a MessageBox and then falls through into the reset code: the backing rows are cleared (records.Rows.Clear or dt.Rows.Clear), number() is called and the selectors are re-enabled. The reset is meant for a successful save, but it runs after the error path as well. The smallest fix is to return from the catch right after the message, so the reset only runs when the save succeeded. The alternative is to move the reset inside the try, which means reshaping each method, and a return is clearer. I also need to correct the comments that say the reset runs either way. Rows saved before the failing row are still saved. I leave that partial-save behaviour as it is and note it in the comment.

For the quotation test, I enter masters, add a line for item 101 with quantity 2, then add a column to the document table. The insert then has one more column than it has values, so it fails. After clicking save, the test checks three things: no "SAVED SUCCESSFULLY" message appears, exactly one non-new grid row remains, and HeightTextBox still reads "1". The purchase order and challan forms get matching tests.